When an identity registers, the server uses any single X-Forwarded-For value as the client's address, no matter who sent the request. Any client can set that header and have its claimed address used. The header should be honoured only when the request really comes through a load balancer named in the registration settings. Otherwise the connection's own address should be used.

Right now the register identity action checks only two things: that X-Forwarded-For is present and that it has exactly one value. It then splits that value and takes the client address from it. Nothing ties that trust to the actual peer, so the header wins even on a direct connection. The registration settings already carry a LoadBalancerIpAddress, so the fix is to require the direct peer, HttpContext.Connection.RemoteIpAddress, to match the address in at least one setting before the header is read. I'll ask _identityController for the registration settings that name a load balancer. The interface probably needs a method for that, which still needs a look.

For the match itself, I'll reuse DeadlineNetworkFilters with a whitelist holding the setting's address as a CIDR, rather than comparing strings. That way a plain address or a whole range both work. Settings with an empty address are skipped. Tests should cover these cases: the header from an unlisted peer is ignored and the peer address is used; the header from a listed peer, or from a peer inside a listed range, is used; and more than one header value is still ignored.